The enemy and civilian AI scripts store their chosen waypoint position in a field with the one-letter name `s`. In classes that also hold `target`, `hidingTarget` and `hidingTargetPos`, that name says nothing about what it holds, which makes the movement logic harder to read and change. The field should get a descriptive name, with no change in behaviour.

In EnemyHideandSeek, Start picks a random object tagged "EnemyTarget" and caches its position in the private Vector3 `s`. Later, the method that sets `canRun` uses `s` to point both the civilian and the enemy at that spot (LookAt) and to set each NavMeshAgent's destination. The name hides that this is the cached target position, and sitting next to `hidingTargetPos` it reads as a leftover. I'll rename it to `targetPos`, matching `hidingTargetPos`. It is a private field, so only this class's references need updating, and nothing else touches it. Keeping it cached, rather than reading `target[pos].transform.position` at each use, keeps behaviour the same.

The same one-letter field appears in CivillionAI, SimplePetroling, SuiciderEnemy, SuiciderType2Enemy, EnemyAI, VIPAI and EnemyHitFemaleCeleb, and I'll rename it the same way in each. In the same pass, the terse BoxCollider field `b2` becomes `boxCollider`. There is no logic to test here. The checks are that everything compiles and that no stray `s` is left in these classes. Start still throws on an empty EnemyTarget set, and this change leaves that as it is.